The PLCopenXML export visitor is hard to read and review. Many locals in VisitBox, VisitAssign, the in-variable visit and CreateConnectionPointIn carry meaningless names such as text, text2 through text6, llist, llist2 and llist3, item3, obj2, lid2, lDictionary2, negated2 and modifier2. You have to trace every use to learn what a value means, for example which string is the block type and which list holds the in-out pins. Please give these locals names that say what they hold. The exported XML must stay exactly the same, since this is readability work only.

Right now the visitor builds PLCopenXML graphical objects from the box tree, but its locals are named after their type or by position. In VisitBox, text holds the type name from IdentifyBox. text2 and text3 collect the input and output parameter types, separated by spaces. text4 and text5 are the per-pin formal parameter names that fall back to In or Out followed by the pin's one-based position. text6 is the output operand expression. llist, llist2 and llist3 are the input, in-out and output pin lists that go to CreateBlock. The same numbering appears elsewhere. VisitAssign has lDictionary and lDictionary2 for the jump and return negation data, and addData2 and addData3. CreateConnectionPointIn has lid and lid2 for objects looked up in _map, plus item and obj pairs for each Connection and Connections.

Nothing is functionally wrong here. The problem is that the numbered suffixes hide meaning and suggest a relation between variables that isn't there. negated2 is not a variant of negated. It is just the same concept in a different loop. I want to rename these locals by role: stType, stInputParamTypes, stOutputParamTypes, stParam, stExpression, inputVariables, inOutVariables, outputVariables, negationData, gob, connection, connections, topLevelDemux, edgeModifier and storageModifier.

I prefer to reuse the same name in each sibling branch rather than keep unique suffixed names. The input loop, the output loop and the operator branch of VisitBox each declare their own negated, edgeModifier and storageModifier. The jump, return and out-variable branches each have their own addData. The box and operand branches of CreateConnectionPointIn each have their own gob and connection. Using one name for one concept makes the parallel structure visible. I am not pulling shared pieces into helpers, such as the duplicated negation-XmlDocument construction or the Connection/Connections/ConnectionPointIn triple. That would be a real restructuring and is worth doing separately. Keeping this change to renames keeps it trivially reviewable.

The main risk is C#'s scoping rule: a local may not reuse a name already declared in an enclosing scope of the same method. Each reused name has to live only in sibling blocks, never in a block and one of its parents. As far as I can tell, the duplicates sit in sibling for bodies, if/else branches and else-if chains. That includes connectionPointOut, which is declared inside the [REF] branch of the input loop and again in the output loop body. I still need to confirm that no method-level local with these names exists further up in VisitBox or VisitAssign, beyond the parts I am editing, and the compiler will enforce that. I also have to rename every use together with its declaration. That covers the out arguments to GetFlags and TryGetValue, the dictionary indexer on negationData, the stType == "operator" check, and the final CreateBlock call, so no reference is left pointing at an old name.

The comments stay as they are, since they describe behaviour, not names. Argument order into the constructors must not change. This matters most for CreateBlock and BoxInOutVariable, where several arguments share a type and a swap would still compile.

A test should pin down that the exported XML is byte-for-byte unchanged. The fixture should have an in-variable, a box with named and unnamed inputs including a [REF] in-out pin, a box with a null output slot, an operator with no outputs, negated jumps and returns, and a negated assignment feeding another element through the assigner box. Comparing the output against a baseline captured before the rename covers every path I touched.